The validated text box used across our edit forms exposes its operations under meaningless short names such as ltg, lti, ltf, lsm, lsc and lso, plus one long unreadable name for configuring constraints. Some forms call the same operations under entirely different names, for example Setup and SetText. Nobody reading a form can tell what a call does without opening the control, and the two naming schemes make the control look like two different APIs. Every form should use one consistent, descriptive set of names for these operations, with no change in behaviour.

In this assignment form, every interaction with the validated text boxes goes through names that explain nothing. The constructor configures TitleBox with a long unreadable method that takes an input kind, a required flag and a length of 50. The load path calls ltg with either string.Empty or a record field to fill TitleBox and NotesBox. The save check calls lti and treats a false result as a failure. The duplicate-title check calls ltf when CachedPage.CountWhere finds more than zero matches. The layout code calls lsm(null), lsc(false) and lso with a key on NotesBox, TitleBox and FilterBox. Other forms use the same operations, and at least one form calls them Setup and SetText instead.

The problem is readability and consistency, not a defect in behaviour. The call sites tell me what each member probably does. The three-argument call sets input kind, required flag and maximum length, so I'll name it ApplyConstraints. ltg receives the value loaded for a field, so ResetValue fits; it probably also resets the control's baseline, not just its text. lti returns a boolean in a validation chain, so Validate. ltf runs after a uniqueness conflict is found, so MarkInvalid. In the layout code, lsm receives null and lso receives a key, which suggests SetInitialText and SetDataKey. lsc receives false, and I read it as SetForceHidden. The other dialog's lsk takes an InputKind, so SetDataType. I still need to confirm each of these against the control's implementation before I commit to the names.

I'm choosing ResetValue and ApplyConstraints over the existing Setup and SetText names. SetText could easily be confused with assigning the Text property directly, and ResetValue makes it clear that something more than the text changes. ApplyConstraints states what the arguments are for, which Setup does not. Keeping two aliases for a transition period would leave the inconsistency in place, so every caller moves to one name, including the forms that already used the friendlier spelling.

The change has to be purely mechanical. Every argument stays as it is. That includes the 50L limit on TitleBox, the StringTable key passed to NotesBox's SetDataKey, and string.Empty for TitleBox and FilterBox. MaxLength = 1000 and Multiline on NotesBox stay untouched. The order of calls in the load path stays the same as well, because the comment there depends on it: the grid is emptied, then loadedItems and currentItems are filled together.

Several things outside this form need attention. The control class has to expose the new names, and every other form calling the old ones needs updating, including the record edit dialogs, the entry edit dialog and the template editor. The compiler will flag any call I miss, provided the old names are actually removed. The layout-initialization methods are designer-style code, so I also need to check whether the designer serializes these property-setter calls by name. If it does, a later regeneration could write the old names back.

Tests should pin down that nothing observable changes. Opening a new assignment should leave the title and notes empty, and opening an existing one should show the stored title and notes. Save should be refused when the required title is empty. A title that duplicates another record in the same branch should mark the title box invalid, while the record's own id is excluded from that check. A full build across all the forms is the main guard that no call still uses an old name.